The Click command in our test host doesn't behave like a real tap. It calls the button's press directly, so a button still fires when the event system is disabled or when a full-screen overlay such as a modal backdrop is drawn over it. It also never sends pointer input. Scripted tests therefore pass in situations where a player couldn't actually press the button. Click should act like a real tap and report why a press didn't go through.

Today `Click` finds the object and requires a `Button`. If the button isn't interactable it prints a message and returns before anything else happens. Otherwise it sets `EventSystem.pointerTarget` and calls `button.Press()`. It ignores whether `EventSystem.current` is enabled, never touches `Input`, and doesn't consider anything drawn on top. I'll have it do what a tap does first: set the pointer target, then press and release `Input` at the button's screen position. That position comes from `Camera.main.WorldToScreenPoint`, with `Vector2.zero` as the fallback when there's no main camera. Pointer-down happens even when the press won't land, just as a real finger still touches the screen. After that, the checks run in order: not interactable, input off, covered. Each one prints its own reason and returns early.

For coverage I'm not going to do real raycasting. I'll walk `Engine.Roots()` and their `Graphic`s in hierarchy order, on the probable assumption that a later graphic draws above an earlier one. The first enabled `raycastTarget` after the target whose rect is anchored to fill the whole screen (anchorMin zero, anchorMax one) counts as a blocker. I skip the target's own ancestors and descendants, because a full-stretch panel that contains the button, or the button's child label, shouldn't block it. A partial overlap isn't detected; that's a known gap. Note that `after` only gets set if the target object itself carries a `Graphic`. If it doesn't, no blocker is ever found, which is worth checking. Tests should pin these cases: a full-screen backdrop placed later blocks the click, one placed earlier doesn't, a disabled event system prints "input is off", and a normal click still presses.